When a target effect finishes loading after the target state has already changed, the effect that is currently on screen disappears anyway. A stale load should be discarded without touching the current effect. Otherwise a target in the ON_LOW or ON state can end up showing no effect at all.

Both async load callbacks, the ON_LOW one and the ON one, destroy m_target_fx as soon as a non-null fx arrives. Only after that do they check whether m_status.target.state still matches. When the state has moved on, the callback destroys the new fx and returns, but m_target_fx is already gone. Say an ON_LOW load is overtaken by a switch to ON, and the ON effect gets stored first. The late ON_LOW callback then wipes out the valid ON effect and leaves nothing visible. The comment says to throw the result away unless the state matches, but it says any stored effect is destroyed first and does not limit that to the matching case.

The fix is to move the destroy of m_target_fx below the state check in both callbacks, so a mismatch touches only the incoming fx. I'm not clearing m_target_fx on a mismatch. Whatever code handles the state change probably owns that cleanup, and that still needs a look. A test should pin down this order: start a load for one state, switch to another state and store its effect, then finish the first load. The stored effect has to survive, and the stale fx has to be destroyed.